The plugin builds with a steady stream of compiler warnings and small style noise: exception variables that are caught but never used, locals that are assigned and never read, `.ToString()` called on strings, a redundant cast, a stray double semicolon, and model types written out with their full namespace in some places. The noise hides warnings that matter and makes the code harder to read. I want this code tidied so it compiles cleanly of these warnings, with no change at all to how members, payments, discounts or error messages behave at the POS.

The code works, but it is cluttered. Several catch blocks declare `Exception ex` and never touch it. One is the block that parses `OpsContext.EntryArea` and returns `decimal.Zero` on failure. Another is the member payment path, which shows a fixed "This member payment failed" message. Other catch blocks do use the exception but call `ex.Message.ToString()`, and `Message` is already a string. The generic helpers, the DataContract `Deserialize<T>` and the BinaryFormatter deep copy, both read into a temporary just to cast and return it. The member details button builds a `MemberDetailsWindow` into `_d_w` only to call `ShowDialog` on it. The checkname recall line ends with `;;`.

No single cause ties these together. They build up as code gets edited and never cleaned. The unused exception variables and unread locals are what the compiler warns about. The rest is readability. I want to fix them together because each is trivial and they all sit in the same file. The same pattern appears in the version check, where a `path` string is computed and never used, and in the log-message call in PVPOSConnect, where `httpResult` is assigned inside a fire-and-forget `Task.Run`. I'll clear those too so the warnings go away across the build, not just here.

I'm going for the smallest edit that keeps behaviour identical, not for suppressing warnings with pragmas or renaming to discards. Where the exception is unused, I drop the variable and write a bare `catch (Exception)`. That keeps the catch scope exactly as broad as before, which matters because the entry parser relies on swallowing everything to return zero. Where a temporary only feeds a return, I return the expression directly. The cast `(T)` stays, since it is still needed. The `MemberDetailsWindow` is constructed and shown in one expression, with the same arguments and the same modal `ShowDialog`.

Two spots need care. The first is dropping `(long)` from `cmd.Number = _discount_id`. That is only a no-op if `_discount_id` is already `long` or widens implicitly, like an `int`. I need to check its declaration. If it turns out to be a `decimal` or something narrowing, the cast has to stay. The second is shortening `PVPOSConnect.Models.Member`, `OrderItem` and `OrderPayment` to bare names. That relies on a `using PVPOSConnect.Models` being present, or being added, at the top of the file. It also relies on no other `Member`, `OrderItem` or `OrderPayment` being in scope. Member is also the type read back out of extensibility `BinaryData`, so binding it to the wrong one would break the deserialize call that restores members on pickup. Nothing else outside this file should need to change for it.

Edge cases are mostly about not disturbing control flow. The `Task.Run` in the logger still fires the HTTP post; only the discarded result variable goes. In `checkVersion`, I should confirm that nothing below the `using` block reads `path` before I delete it. The error text shown through `OpsContext.ShowError` stays the same, because `Message` and `Message.ToString()` yield the same string.

There's little new logic to test. A useful guard is a round-trip test of `Deserialize<Member>` on serialized member bytes, to pin down that the type still resolves. Another is a deep-copy test through the BinaryFormatter helper. A third is a check that the discount command carries the same `Number` and a `Text` like "15.00" for a 0.15 fraction. Finally, the build should come out without the unused-variable warnings for these sites.